Saved network profiles end up in the wrong place. The per-adapter folder name gets the platform's path-list separator appended, not a directory separator, so a profile for an adapter lands in a folder whose name carries a trailing stray character rather than in a subfolder named after the adapter ID. Each adapter's profiles should sit in a plain folder named after its ID under the network profile data folder. Separately, SystemInfo is now a type rather than a namespace, so this file no longer compiles as it is and has to follow that move.

GetProfileFilePath takes the network profile folder from HardwareInfo.TargetPathInfo and appends adapterID plus Path.PathSeparator. That constant is the separator used in PATH-style lists, ';' or ':', not a directory separator. The result is a single path segment like the ID followed by that character. The containment check still passes: trimming the trailing directory separator does nothing, and the parent of that segment is still baseFolder. So nothing throws, and profiles are quietly written to a misnamed folder. The fix is Path.DirectorySeparatorChar. Then adapterFolder trims back to base plus ID, and the existing check compares its parent with baseFolder as intended. An ID carrying ".." or separators still resolves outside baseFolder and is rejected with the ArgumentException. Profiles already written under the old misnamed folder will probably not be found under the new name. That needs a look, because nothing here moves them.

The other need is the SystemInfo move. It changes from a namespace to a type in Tallelor.System, so the namespace import becomes a static import, as in the other network files changing with it. Here I qualify the uses as SystemInfo.HardwareInfo rather than relying on the static import. It is explicit, and Tallelor.System is imported as well. The AES key setup in the encrypt and decrypt paths reads FactoryInfo.DeviceId the same way and gets the same qualification.

A test should fix that the profile path for an ID such as "wlan0" has a directory of exactly that name directly under the profile folder, with no trailing extra character. It should also check that an ID walking out of the base folder still throws. A round-trip of encrypting and decrypting a profile should still work after the key source is requalified.